Anonymous visitors to the Manage area are not redirected to the sign-in page. The redirect for the admin home page should go to the LoginUser controller's BaseLoginPage action. Every other admin page should go to its BaseLogin action. Without this, logged-out users hit a broken redirect instead of signing in.

When the request is unauthenticated, the filter builds a RedirectToRouteResult against the "Default" route. It does this for two cases: "indexindex", where action plus controller, lowercased, equals that string, and everything else. The route values are wrong in both cases. It passes an anonymous object whose property name is the action (BaseLoginPage or BaseLogin) and whose value is "LoginUser". Routing reads those as arbitrary extra values, probably query-string noise. It never reads them as controller and action, so the generated URL probably falls back to the current or default controller and action instead of the login page.

I keep both branches and the "Default" route. In each branch I supply proper controller = "LoginUser" and action values. The existing test checks RouteValues keyed by the action name, so it has to change. It should assert that "controller" equals "LoginUser" and that "action" equals BaseLogin for ~/Manage/CmsNews/List and BaseLoginPage for ~/Manage/Index/Index.